The generated page code in the ASP namespace clutters every control builder with a redundant cast. Each call reads ApplyStyleSheetSkin(((System.Web.UI.Page)(this))), even though "this" is already the page. This noise makes the builders for lblexp, ddlyearofexp, txtyearofexp, the accordion panes, buttons, labels and DropDownListpage harder to read and review. Related files are getting the same tidy-up. I want these calls to pass the page directly, in the same plain form the other generated files are moving to. Behaviour must stay exactly the same: skins should still be applied to every control the same way.

Today every __BuildControl method in this page class creates its control, then calls @__ctrl.ApplyStyleSheetSkin with "this" explicitly cast to System.Web.UI.Page, then sets the ID or template properties. The cast appears in the builders for lblexp, ddlyearofexp, txtyearofexp, FilteredTextBoxExtender5, CheckBoxselect, LinkButtonsremove, tborder, cblsearch, Accordion1, btnsearch, clear, pnlMain, lblnorec, Buttontotal, lblrecord, DropDownListpage, and two builders that set a Header template. None of them does anything with the cast beyond passing the argument.

The cast is redundant because the class is a page: its constructor elsewhere sets AppRelativeVirtualPath on the page, and that code is also dropping its Page cast in favour of plain "this". ApplyStyleSheetSkin takes a Page. So passing "this" resolves to the same overload and the same object. I see nothing to suggest another overload that a bare "this" could bind to differently, but I should confirm no overload or extension method on these control types takes a broader type. If one did, removing the cast could silently change which method is called.

I could also leave the cast and just tidy the formatting, or pull the skin call into a helper. Both would either keep the noise or change the structure of code that follows a fixed pattern. The sibling files are simply deleting casts: Control, ExtenderControl and IParserAccessor casts, plus the extra parser locals. So I match that and change only the argument expression, one call per builder. The ID assignments, the template builders, and the order of calls all stay as they are.

The edge cases are the toolkit types. FilteredTextBoxExtender5 and the Accordion/AccordionPane controls are toolkit types, and ApplyStyleSheetSkin is probably inherited from Control there, so passing the page is still fine. The Header builders assign CompiledTemplateBuilder instances after the skin call, and that ordering must survive. Skins must still apply before properties such as ID are set, so that explicit markup values override skin values as they do now.

Nothing else in this file needs to change for the call to compile. The other files doing the same cleanup should be checked for consistency so the whole set reads the same way. I also want to look for any remaining ((System.Web.UI.Page)(this)) in this class that I might miss, because a partial cleanup would be confusing.

For verification, the page should build and render identically. A theme test should pin down that a control with a SkinID, such as DropDownListpage or btnsearch, still picks up its skin properties, and that explicit markup attributes still win over the skin. A render comparison of the page before and after, with a theme enabled, would show that the output is byte-for-byte the same.